In a multiplayer battle, the player's commands never reach the server. Samurai commands against allies or enemies, single-target or overall, do nothing, and so do escaping, continuing after a battle, assigning a target and reporting a battle-start item use. The battle screen's chat also has no backing connection. The multiplayer controller should forward each of these requests to the multiplayer client and expose that client's chat. Other players then see the player's actions, and chat works in battle as it does on the multiplayer field.

In the multiplayer battle controller, every RequestMultiplayBattle* method and RequestBattleItemUse has an empty body. The UI calls them and nothing happens. The controller already holds m_Client, and that client has an Rpc surface whose methods line up with these requests. It also has an Escape call and a Chat logic object. So the missing piece is the forwarding from each request to the client.

The ally and enemy samurai commands all carry the same samurai, weapon and skill triple. The RPC side takes that triple as a single Battle.BattleRpc.MultiplayBattleActionInfo value. I'll add one small private static helper that builds it, instead of repeating the object initializer in four places. I fully qualify it through global:: because the controller lives in a namespace where "Battle" could resolve to something else, probably Samurai.App.Battle. Escape goes through m_Client.Escape() rather than an Rpc call, presumably because leaving involves client-side teardown as well. RequestMultiplayBattleContinue maps to Rpc.MultiplayContinue. Target indices are passed through as the caller gives them: an int for allies, a byte for enemies.

The battle scene's GenerateChat needs to hand chat logic to the chat manager, so I'll expose a ChatLogic() accessor that returns null when m_Client is null. The request methods themselves still assume a live client. That seems acceptable, since they are only reachable during an active multiplayer battle, but it is worth confirming. The field side now also picks MULTI mode, builds the multiplayer UI, and passes "Mode=MULTI" into BattleMain. cChatManager starts rendering received messages and tells stamps apart by a prefix. Tests should check three things. First, each request produces exactly one matching RPC with the samurai, weapon and skill values intact. Second, escape goes through the client. Third, ChatLogic returns null when there is no client.